The opening balance for an agency account, as of a report start date, leaves out vouchers dated the day before that date. For a start date of 2024-04-10 it only counts up to 2024-04-08. The opening balance should include every voucher dated before the start date. Otherwise the report understates or misstates the balance the period begins with.

Right now the code sets the range start to fy-04-01. It sets enddt to SDate minus one day and then filters with a strict date(V_Date) < enddt. The two exclusions stack, so a whole day drops out: for SDate 2024-04-10 the cut-off is 2024-04-09 exclusive, and the last day counted is 2024-04-08. The existing comment even states this, and it describes a bug rather than a choice. Opening balance as of SDate should cover everything strictly before SDate.

I can fix this in one of two ways. I could keep the minus one day and change the filter to <=, or I could drop the subtraction and keep the strict <. Dropping the subtraction is simpler and avoids mixing an inclusive bound with the date() truncation, so I will do that and rewrite the comment to match. A test should check that a voucher dated SDate−1 is counted and that a voucher dated SDate is not. I also want to check an SDate of April 1, where the range should be empty. Other uses of enddt in this method probably need a look too.